Opening or printing a generated PDF can fail with an error even though the document is handed off correctly, typically when an existing viewer takes the file and no new process is started. That error reaches callers. Opening and printing should complete quietly in that case.

Both the view path (objPdfProcess, launched with mstrOutPDFName) and the print path (myProcess with the "Print" verb) call Start() and ignore its result, then query HasExited to decide whether to Dispose or Close. With shell execution, Start() returns false when no new process is created, for example when the file goes to a viewer that is already running. HasExited then probably throws InvalidOperationException because no process is associated with the object. The print path only catches Win32Exception, so that exception reaches the caller.

I keep the existing structure and make the HasExited check depend on Start() returning true, combined in one condition. When Start() returns false, nothing is disposed or closed, which matches the existing comment that the object otherwise stays referenced. Other failures from Start() still behave as before. A test should cover a launch where Start() returns false and confirm no exception escapes either path.